The public theme property on the rich text document root is named `ThemeRentaBexolved`, and the paragraph list property is named `ListItemRentaBexolved`. These names are hard to read and do not match the naming the rest of the API already uses, such as `ParagraphSettingsResolved` and `RunSettingsResolved`. Callers have to type and find this odd spelling, and property-change listeners key on it too. The names should be `ThemeResolved` and `ListItemResolved`. The property-changed notifications should report the new names, and behaviour should stay otherwise unchanged.

Today the root node exposes `ThemeRentaBexolved`. On first read it calls `EnsureThemeRentaBexolved`, which builds a `RichTextThemeInfo` through a resolver. The resolver merges the user's theme info first and `DefaultThemeInfo` after it, so the defaults only fill what the user left unset. The result is cached in the data field `_themeRentaBexolved` and the method raises a property change with that string. `DirtyThemeInfo` clears the cache and notifies listeners with the same string. Where the odd name came from is unclear. Nothing about it is intentional behaviour, and it sits next to consistently named members like `ParagraphSettingsResolved` and `DirtyIndicatorSettingsResolved`.

I'm renaming everything together: the public property, the private ensure method, the internal field, and both notification strings. If the field or the method kept the old spelling, the inconsistency would just move inward. The notification strings matter most. They are plain literals, so the compiler won't catch a mismatch. Any listener comparing property names would silently stop reacting if the string and the property name diverged. The same treatment applies to `ListItemRentaBexolved` on the paragraph node, its data accessor, and the holder field `_listItemRentaBexolved`. Callers in the font and theme color resolution code also move to `ThemeResolved`. I'll still search the rest of the project, including any serializers, reflection-based lookups or string-keyed property references, for leftover occurrences of "RentaBex". This is a breaking rename of public members, so that needs calling out for users.

The resolution logic, merge order, and cache-invalidation conditions stay the same. A test should read `ThemeResolved` and check that user-specified values win over the defaults. It should then call `DirtyThemeInfo` and confirm that a listener receives exactly "ThemeResolved" and that the next read re-resolves the theme.